Running the notifications database seed twice does not recognise the subjects it already stored. Each run therefore treats them as missing and tries to add them again. The seed should detect the existing rows on every later run, so re-seeding is harmless.

Seed looks each subject up with context.Subjects.Find, starting with CommunityMgrID, before deciding whether to insert it. Every one of those lookup keys is currently 0. A stored row will not have key 0, because the database probably assigns identity keys starting at 1. So Find never matches anything, and each subject's check falls through to the insert path on every run. The comment above the keys already says each one must match the key of the subject it guards, and right now none of them do.

I'll set the keys to 1 through 5, in the order the subjects are inserted into an empty table: community manager, Rihana's style, John Cena's style, Alex's style, then Sam's shorts management. That order needs checking against the insert sequence further down, along with whether the table really starts empty and uses identity seeding from 1. A test should seed twice against a fresh context and assert that the subject count stays at five.